The chapter-selection script is cluttered with redundant casts. Its text fields are up-cast to Component every time their GameObject is shown or hidden. This noise makes simple show/hide logic harder to read and maintain. I want these spots written plainly, with no change to which labels appear or what the progress counter says.

In the first loop of missinoschapters, the texttounlock entry whose index equals minButtonNum is switched on and the rest are switched off. In the second loop, over indices 1 to 6, texttounlockCont entries are switched on or off according to whether the chapter is selected and whether ChapterUnlock has reached valuetocomplete. Every one of these toggles casts the element "as Component" before reading gameObject. The elements are UI text objects (they have a text property), so they already expose gameObject through Component. The cast is a pure up-cast and adds nothing. I drop it and call gameObject directly. I leave behaviour alone, including the final check that hides a completed chapter's counter even when selected, the "3/10" style text, and the deprecated active property.

The neighbouring Unlockstage script carries the same kind of redundant "as Selectable" up-cast on buttons, so I clean it up at the same time for consistency. No test should notice a difference. If anything, a quick check should confirm that labels and counters toggle exactly as before for selected, incomplete and completed chapters.